The core library carries a number of casts that do nothing: values are cast or converted with "as" to the type they already have or implicitly convert to. They clutter the code, trigger redundant-cast warnings, and suggest conversions that may fail when none can. Remove them without changing behavior, so the warnings go away and the code reads plainly.

Several spots convert a value to a type it already satisfies. The active `TextDocument` is assigned to `ITextBuffer` implicitly, so `doc as ITextBuffer` adds nothing. `Find` takes an `IVsTextBuffer` and re-casts it to `IVsTextBuffer`. `GetNames` and `GetObjects` cast typed arrays to `Array` before `CopyTo`. In another file, `BaseBuffer` is cast to `IVsTextBuffer`, and the digit-key name wraps `key - Keys.D0` in `(int)`, even though subtracting two values of the same enum already gives the underlying integer. I drop each cast and leave the rest as it is.

Since the `as` is gone, `tb` can only be null when `doc` is, so the second null check becomes redundant. I keep it, though, to avoid touching control flow. The `CopyTo` calls should still bind to an overload that accepts the arrays; the compiler will confirm this. The remaining files need the same sweep. Tests should confirm that behavior is unchanged: the digit keys D0 through D9 still produce the names "0" to "9", `GetNames` and `GetObjects` return the same contents, `Find` resolves a document from its buffer, and formatting on the active document still runs.